The language component of the GalvoDex app does not build. Its public methods, from Awake and InitLanguage through the GetLanguageItem overloads, the language picker, the change-language routines, SetLanguageElements, SetLayout, FindAllText and Main, are declared as overrides. The class derives straight from MonoBehaviour, which has none of these members, so every one of them is a compile error. That blocks the whole project, including code such as the toast that translates ids through the app's language component. The component needs to compile and behave as it does now, and subclasses must still be able to override these methods.

The language class derives directly from MonoBehaviour, yet each of its public entry points is marked override: Awake, InitLanguage, all three GetLanguageItem overloads, SetLanguagePicker, SetLanguagePickerElements, ChangeLanguage, ChangeLanguageRoutine, the two ChangeLanguageFromUserData variants, SetLanguageElements, SetLayout, FindAllText and Main. MonoBehaviour declares none of these as virtual. Awake is a Unity message that the engine finds by name, not a member that can be overridden. The compiler therefore finds no base member for any of them, and the file fails with one error per method.

There are two simple fixes. I could drop the modifier so they become ordinary methods, or I could declare them virtual. The modifier was clearly written with derivation in mind, so I want these methods to stay overridable in a subclass. Declaring them virtual in this class makes this class the root of that hierarchy. The other option would be a separate do-nothing base class holding the virtual members. The loading screen now gets one of those, with empty virtual methods. But the language class already contains the real implementations, so a second layer would only duplicate every signature without adding anything. Marking these same methods virtual in place is the smaller change and keeps every signature exactly as it is. Callers, such as the toast that calls GetLanguageItem(id) on app.language, keep compiling against the same names and parameters.

Only the modifiers change. The method bodies stay as they are: GetLanguageItem still falls back to the id itself and still converts right-to-left text, ChangeLanguageRoutine still guards with changingLanguage and compares the id against app.manager.languageId, and SetLayout still walks the texts from FindAllText. Awake being virtual is fine for Unity. The engine still calls it as the Awake message, and a subclass override is reached through normal virtual dispatch. It still fetches the GalvoDexAppController component first. The oddly named parameterless Main stays empty. I am only changing its modifier and not deciding anything about why it exists.

There are things I still need to check elsewhere. Any subclass of this class that declares one of these methods needs to use override now, not new or no modifier, or it will get a warning or hide the base method by accident. I also need to see what type app.language is declared as. It is probably this class or a subclass of it, and the toast and other callers depend on that type exposing GetLanguageItem. The private helpers in the file, such as the JSON string reader and the array-append code, carry no modifier and need nothing.

I also need to make sure I have caught every method in the file that wrongly says override. The build will point out any I miss, so a clean compile of the whole project is the first check. Other classes that moved to plain C# may have the same problem, and the new loading base suggests the team is fixing this pattern one class at a time.

For tests, the main one is that the project compiles. Beyond that, a small subclass that overrides GetLanguageItem(string) should have its version called when the method is invoked through a base-typed reference. That confirms the virtual dispatch I am relying on. A check that GetLanguageItem returns the id unchanged for an unknown id in a left-to-right language would show that behaviour did not move. A check that Awake still sets appController on a GameObject that also has the controller component would confirm that Unity still delivers the message.